Dependency links are wrong for activities inside group containers in the generated ADF pipeline JSON. A dependency on a group from outside is lost, and so is a dependency from a group's children on something outside the group. Inside a nested group, links can name a child before its outer group prefix is added. Every link should reach the flattened children under their final emitted names (G_G1, G_N_N1 and so on), across group edges in both directions and at any nesting depth. Without this, grouped pipelines deploy with missing or mismatched ordering.

GroupContainerActivityTranslator.GetActivity keeps its own activityLookup of child node to activity. It prefixes each child's name with the group name, rewires root and leaf dependencies onto the children, and then calls EmitActivityDependencies against that private lookup. So a link from a child such as G1 to A, which sits outside the group, is dropped because A is not a key in that lookup. The outer container's dictionary maps only the group node to its last activity. EmitActivityDependencies skips group nodes, and the leaf child G3 was never a key in the outer map, so B's dependency on G3 is dropped too. In a nested group N, N's translator emits N1's links while N1 is still named N_N1, before G adds its own prefix. The reference is probably captured by name at emit time, which would leave it pointing at a name that no longer exists.

My plan is to stop emitting inside the group. Translate takes the caller's node-to-activity dictionary and passes it through to the group translator, which writes each flattened child into that shared map. EmitActivityDependencies then recurses into a group's Activities when it reaches the group among its siblings. Every link is resolved once, by the outermost container, after every prefix has been applied, and against a map that holds nodes from both sides of each group edge. Each Translate caller has to pass a dictionary: the pipeline code in the triggers namespace, the until and foreach-style containers, and the group translator, which passes on its caller's map. Root and leaf processing still has to run before the parent's emit, as it does today.

The test builds a pipeline A → group G (LinearOnSucceeded, with nested group N) → B and asserts the exact name:dependsOn pairs. It should check entry into G (G_G1:A), the linear chain through the nested group (G_N_N1:G_G2 and G_G3:G_N_N1), and exit (B:G_G3). It should also assert that no validation errors are reported.